Two failure paths in this documents page behave badly. When restoring the saved dock layouts throws, the step grid's selection-changed handler is never hooked again, so selecting steps silently stops working for the rest of the session. Picking a header text in the header-text combo box lets an exception from saving or refreshing the report escape the handler unhandled. Both cases should recover, and the header-text error should be reported the way other errors are.

In the layout-restore block, `dgSteps.SelectedItemChanged` is detached first so that the restore calls don't trigger `DgStepsSelectedItemChanged`. It is re-attached only after the last `RestoreLayoutFromXml` call. If any restore throws, for example because a settings file is corrupt or unreadable, the outer catch takes the exception and the subscription is never restored. I'll wrap the restore calls in a try/finally and re-attach in the finally. The existing outer catch still handles the exception itself, so its reporting stays the same. This is better than adding another catch inside, because the only goal here is to guarantee the re-subscription, and the exception should still reach the outer handler.

`CbKopftext_OnSelectionChanged` is documented as having no try/catch, so a failure in `SaveDokument` or `RefreshReport` leaves a WPF event handler. That probably becomes an unhandled dispatcher exception. I'll wrap the body after the design-mode check in a try/catch that calls `Common.HandleException(ex, true, true)`. I'm assuming that is the same call the sibling text handlers use, and that still needs checking. It still sets no wait cursor, so I'll update the summary to say that errors go to `HandleException`. The design-mode early return stays outside the try.

A test should force a restore call to throw and then check that a selection change on `dgSteps` still reaches `DgStepsSelectedItemChanged`, exactly once and not twice. A second test should make `SaveDokument` throw during a header-text selection and check that the exception goes to the common handler instead of propagating.